Background music misbehaves around app pause and mute. When the app comes back from the background, the sound component restarts audio even if nothing was playing before the pause. Turning mute off replays whatever clip was last loaded, even after music was stopped. It also ignores a track requested while muted, and starts at whatever volume the source is at instead of fading in. Wanted: resume only what was actually playing, keep stopped music stopped, and on unmute play the most recently requested track with the usual fade-in.

Today the pause handler saves `audio.timeSamples` and calls `audio.Stop()`, and `ResumeAudio` restores the position, zeroes the volume and, unless `isMuting` is set, goes on to restart playback. Nothing records whether the source was playing when the pause came, so a scene that was silent starts playing on return. `MuteOff` just clears the flag and calls `this.audio.Play()` on whatever clip the source still holds. `Stop` only sets `PlayingIndex` to -1 and calls `audio.Stop()`, and leaves the clip assigned, so unmuting after a stop brings the old track back. `Play` while muted sets `PlayingIndex` to -1 and returns without touching the clip, so the wrong track comes back. And since `MuteOff` never zeroes the volume or fades, it does not start from silence the way `ResumeAudio` does.

I'll capture `audio.isPlaying` at pause time and have `ResumeAudio` return right after restoring `timeSamples` when it was false. The clip itself will carry "what should play on unmute": `Play` while muted assigns `SoundSource[index]` to `audio.clip`, and `Stop` nulls it. `MuteOff` then plays only when the clip is non-null, zeroing the volume and starting `_VolumeOn()` for the fade. That uses state the code already has and avoids tracking a second index next to `PlayingIndex`, which stays -1 while muted.

One edge case needs checking. If muting stops the source, `isPlaying` is probably false at pause time, so resume does nothing and unmute handles playback. I still need to check how `MuteOn` treats the source. Tests should cover:
- Pausing and resuming while stopped stays silent.
- Pausing while playing resumes at the saved position with a fade.
- Play while muted and then unmuting fades in that track.
- Stop and then mute/unmute stays silent.